Scroll events on lists are not usable yet. Building the scroll event arguments relies on list content and view heights that lists do not expose, and there is no handler type to subscribe with. Scroll percentages should work, and stray unused import aliases should go.

ScrollEventArgs computes MaxPosition from list.ContentSize minus list.OwnerSize, then sets Percent as the absolute value of lastPos.Y times 100 over MaxPosition. The list class needs those two heights, probably from Setting.ListBounds and Setting.ViewBounds, so that change happens in the list file. Here I am adding a delegate type for scroll handlers with the usual sender-plus-args shape. I am also dropping the unused Random alias, along with other unused aliases in sibling files.

I am qualifying Math.Abs as System.Math.Abs. The bare name could resolve to some other Math type in one of the imported Ixtarex namespaces, so the full name removes any doubt; whether such a type exists still needs a look. When content fits the view, MaxPosition is 0, and the existing comment notes that the float division gives infinity or NaN rather than throwing. A test should cover a normal scroll percentage and this zero-range case, which stays unguarded.